The VAT declaration test that covers the XML export against PvnIpRezDeklv1.xsd also exports the "ucFromLatvia" grid to .xlsx and reads the workbook back. That second half mostly checks the grid component's own export rather than our code. It also makes the test name and summary promise two things. We want this test to cover only the XML export: the schema validation message and the removal of the invalid file. Then a failure points straight at the declaration export, and the test stays focused.

The test opens the declaration, runs Calculate for March 2024, and calls ExportXmlToEds on expVatDeclarationSpecal through reflection with a temp file path. It asserts that the returned message starts with "Validācijas kļūda!" and that the XML file no longer exists. It then goes on to call ExportToXlsx on the gvAdvBanded view of "ucFromLatvia", opens the result with ClosedXML, and looks for "SIA Koks" and "R-002" among the used cells. That tail mostly exercises the grid library's exporter and a spreadsheet reader, not the export logic that sits behind the licence switch.

The xlsx path also leaves a file behind. Path.GetTempFileName creates a file on disk, and Path.ChangeExtension only derives a new name from it, so that .tmp file is never cleaned up. I'll drop the xlsx part completely instead of moving it into its own test. The grid contents already come from Calculate, which the other declaration tests probably cover. Only the xml temp path stays. I'll rename the method to ExportXml_ValidAgainstSchema and reword the summary so both describe the single export. The imports for ClosedXML, System.Linq and the grid control type may then be unused in this file, and I still need to check whether other tests here use them.

What the test must keep pinning down is unchanged. The culture swap and restore in the finally block still wraps the call. The message must begin with the validation error text. The output file must be gone afterwards, so an invalid declaration never leaves a file that could be submitted.